The GameManager code in the lanbevio namespace carries a lot of redundant noise. It qualifies Unity members such as transform and Invoke with `base.`, and it calls Player.Me.SendR with an explicit empty argument array when there are no arguments. This makes the map-cleanup, restart and RPC paths harder to read and review. Other scripts in the project are being tidied in the same way. Behaviour has to stay exactly as it is: same child destruction, same map regeneration checks, same RPC names and result handling.

GameManager reaches into its own MonoBehaviour members through `base.`. Awake schedules "show" with base.Invoke. Several places check base.transform.childCount, and when it is above zero they call PhotonNetwork.Destroy on base.transform.GetChild(0).gameObject. These include the two try blocks around line 1090 and 1130, the restart block near line 1351, and the master-client checks in FixedUpdate and the method after it, which call MM.MapGeneration when childCount is zero or less. The hider RPCs go through Player.Me.SendR("ChangeHider", new object[0]) and SendR("ReviveHider", new object[0]). The qualifier and the empty array say nothing extra. The class probably does not hide transform or Invoke with its own members, so plain `transform` and `Invoke` resolve to the same inherited members.

I'm dropping `base.` and not switching to `this.` for consistency with the surrounding `this.Team`, `this.rev` and `this.MM` uses. For inherited Unity members the bare form is the common style, and it keeps these lines short. I'm leaving the `this.` qualifiers on the fields alone to keep the scope narrow. Dropping `new object[0]` only compiles if SendR's argument parameter is a params array, or if there is an overload without arguments. The DoAddMaxSlot call in UIShop is being changed the same way, which points to that, but I still need to confirm the signature. If SendR has another overload, I need to check that the bare call still binds to the same one. With a params parameter the method receives an empty array either way, so ChangeHider and ReviveHider reach the server the same.

Nothing else here needs to change. The conditions stay as they are: `> 0` before destroying, `<= 0` before regeneration, and the 1f Invoke delay. The OnResult delegates and their `(int)ret_v == 1` checks are untouched. A test should pin that the master client still regenerates the map when the manager has no children, and still destroys child 0 on restart. The hider RPCs should still fire with no arguments and still process the returned value.